In GetTagNames, the two query builders are called cmd1 and cmd2. Those names don't say which one fetches the TagName rows and which one is the subquery that collects tag ids through the file-to-tag join, so the method is hard to follow. Rename the locals so each name states its role. Query behaviour must not change.

GetTagNames builds two SQLiteCommandBuilder instances. cmd1 selects TagName rows under the alias "tn". cmd2 selects tg.TagId from the file-information table joined to the File2Tag table on fi.Id=tg.FileId, and is restricted with AddIn on fi.Id to the ids of the given files. cmd1 then takes cmd2 as an "in" subquery on tn.Id and runs it against Connection. The existing comment explains this structure, but the generic names make the reader keep mapping cmd1 and cmd2 back onto it. I'll call them tagsCommand and tagIdsCommand, which mirror what each one selects.

This is a pure rename. Aliases, table names, the join condition, the AddIn calls and ExecuteQuery<TagName> all stay exactly as they are, so the generated SQL does not change. I'm not restructuring anything, for example by inlining the subquery, because the two-builder shape is what the comment describes and it reads well once named. Both variables are locals, so nothing outside the method depends on them. Existing tests of GetTagNames should pass unchanged. If there aren't any, a test that checks the returned tags for a set of files would pin the behaviour, including an empty file list.